There is no way to place water from the terraforming toolbar. The liquid simulation exists but does nothing: spawning and flooding are stubs, and emitters are ignored. Players who enable cheats want a terraforming tool that drops water, which then spreads into lower ground and fills basins.

Today the terraforming sub-toolbar collects its buttons, and the TNT entry is visible only when Settings.Cheats is on. In the liquid code, Spawn and Flood both return false unconditionally, and AddEmitter is empty, so even a tool could not put water into the world. I am adding a cheat-gated entry next to TNT, using the same VisibilityPredicate, with a glass icon and a new locale string for "base/toolbar_terraforming_water". That string also needs a key in the locale files, which I still need to look at. The button creates a LiquidTool.

Spawn refuses to place liquid when the list already holds count cells, when the cell is above WorldManager.MaxHeight, or when a building occupies it. Liquid resting on liquid takes the deep colour. Flood only acts on cells that still hold liquid. It checks each neighbour offset and spills one cell onto the first surface lower than the current cell where Spawn succeeds. Tests should check the MaxCount cap, the building and height rejections, the deep colour, and that the same emitter is not added twice.